Clicking to finish a comment arrow sometimes attaches it to the wrong object, or fails, when thumb names do not follow the "_thumb" naming pattern. The click should also do nothing when no arrow drag is in progress. Arrows must reliably anchor to the clicked object.

Right now the mouse-down handler always removes m_curveLine from mainCanvas and builds the arrow, whatever state the canvas is in. It finds the source SpeedObj by stripping "_thumb" from currentThumb.Name and comparing the result to each object's Name. That ties the lookup to a naming convention. The thumb table elsewhere is keyed by Name, and a Name can be empty for an unhandled objType, so two objects can collide and the wrong one gets picked. When nothing matches, foundObjectsA.First() throws. Comparing SpeedObj.ParentThumb to currentThumb by reference removes the dependence on strings.

I'm renaming the handler to CommentArrowToClick, since it only finishes a comment arrow. I'm also adding an early return when cancleTemp is false, so a stray click leaves the preview line alone. The existing call to SpeedCanvas_MouseLeftButtonDown near the top of this file and any XAML event wiring still need a look. Every SpeedObj also needs ParentThumb set when it is created. A test should check that an arrow attaches to the right object even when two objects share a name, and that a click with cancleTemp false changes nothing.